The CYVIVEL buy-and-sell screen still checks its own broker-specific permission, while the other brokers' trading screens are moving to a single shared one. Opening or cloning it should follow the same common buy-and-sell permission, so access to trading screens is consistent across brokers.

Right now the CYVIVEL buy-and-sell screen checks FeatureType.CYVIVEL_BuyAndSell in two places. One is the getter near the top that returns false when the user isn't authorized. The other is CloneScreen, which puts that value in a local featureType before calling IsAuthorized with an out reason. The LorriLix, TradeStation, TalsaTro and Nordevio buy-and-sell screens are all switching to FeatureType.TradingBuyAndSellScreen. CYVIVEL's account balance screen is moving to the shared TradingAccountBalanceScreen. If this screen kept its own flag, it would be the one trading screen gated differently.

I'll point both checks at TradingBuyAndSellScreen. CloneScreen holds the value in a local variable, so changing that one assignment probably also changes the feature used later in the unauthorized-message path, though that code still needs a look. Whether CYVIVEL_BuyAndSell has any other users, or can be retired from the enum, also needs checking. A test should confirm two things. A user granted only TradingBuyAndSellScreen can open and clone the CYVIVEL screen. A user without it is refused in both places.